When the options' support/company button opens a web page, the page should appear in the game's own web view screen (WebViewUIManager's window) and close with that screen's cancel button. Today ShowWebView instead creates a separate native WebViewObject that the game can't show or close. The wanted outcome is that the page opens and closes like other in-game screens.

Today ShowWebView lazily creates a "MDNWebView" GameObject under the manager, adds a WebViewObject, initialises it with a callback that only logs messages, then loads the url and makes it visible. That view is native and lives outside the game's UI, so nothing in the game can show it as a screen or close it. The game already has a web view screen: WebViewUIManager with its m_WebViewWindow, which is closed by its cancel button. So I drop the webView field and the message callback, and instead call UIManagerBase<WebViewUIManager>.ShowUI(true) and then m_WebViewWindow.ShowWindow(true, url). The navigation flags and callbackMethod stay accepted but unused, since they belong to the native view, and the doc comment should say so.

I don't build a wrapper around WebViewObject because the game's own screen already covers opening and closing. A test should tap the options' company button, check that the web view window shows the page, and check that its cancel button closes it. The new option tests also include the back key's exit popup, which should close or quit.